When the phone disconnects partway through sending a photo, the controller still reports the short, incomplete file as received, so it can go on to be printed. Only complete photos should be reported. Disposing the controller while its receive loop runs should end the loop without failing.

The receive loop calls mobileDeviceFacade.ReceiveFile and then fires FileReceived unconditionally. ReceiveFile is changing so that a failed receive raises MessageReceiveError and returns, instead of looping until fileLength bytes arrive. After that, the temporary file can be shorter than args.Length, and the loop would still hand it on. I compare the file's size on disk with args.Length and fire FileReceived only when it is at least that long. I check the file rather than have ReceiveFile return a flag, because the size is the actual outcome and ReceiveFile's signature stays as it is. The error itself is already reported through MessageReceiveError.

The loop condition also calls mobileDeviceFacade.IsConnected() directly. Dispose probably clears that reference, so I add a null check and the loop ends quietly after dispose. A test should send a PRINT with length 5000, write only 1000 bytes and then close the app. It should then expect exactly one "Could not receive message: Could not receive: UnknownError" error and no FileReceived. It should also check that Dispose ends the loop without raising anything further.